In the swimming pool room, the three random letters shown can never include the last letter of the alphabet. Unity's integer Random.Range excludes its upper bound, so index 25 is never drawn. Every letter, including the last one, should be able to appear so children practise the whole alphabet.

RandomizeLetters in Room7SwimmingPool picks three distinct indices into the alphabet with Random.Range(0,25). The do/while loops make each index differ from the ones before it. Unity's integer overload returns values from 0 through 24, so only 25 of the 26 letters can come up. The fix is to pass 26 as the exclusive bound, which covers indices 0 through 25. Clamping afterwards or using the float overload would be worse: the float version with casts skews the distribution. The distinctness loops stay as they are and still end quickly with 26 choices.

randNum[3] = Random.Range(0,3) selects one of three slots and is already correct, so I leave it. Room1Alphabet has the same off-by-one and needs the same bound. Whatever array or lookup randNum indexes into probably needs a check that it holds 26 entries, so index 25 is valid there. A test should confirm that over many calls all indices 0 through 25 appear, that nothing outside that range appears, and that the three picks are always distinct.